The rule for which objects count as "in play" exists twice: once in the Play test base class and once inside Host.PrintScreen. Both gather the children of the lanes' holders. This should be a single definition, so that the printed screen and the play scripts always agree on what is in play.

Today Play.InPlay finds the Lanes, builds an array from lanes.holder, the LaneObjectsScript's alienHolder and lanes.parent, skips the nulls and flattens their children into GameObjects. Host.PrintScreen repeats the same lookup inline and walks each holder's children itself. If one copy changes, for example to add another holder, the printed screen and the objects that WaitFor searches will drift apart without anyone noticing.

I'll move the logic into a public static InPlay on Host, because Host already owns the screen-reading helpers. Play.InPlay then becomes a thin forward to it, so existing scripts keep calling the same name. PrintScreen loops over the result and reads thing.transform.position where it used to read child.position. The naming rule stays the same: a Bullet prints as "cannonball" and anything else prints under its name. Null holders, which probably include parent outside the tutorial, are still skipped. Like before, a missing Lanes would throw. A test should check that PrintScreen's object lines still match the earlier output, in the same holder order.